In the Race start-placement loop, the local variable that holds each car's start track is named `startingTrackNsomething`. The name is unclear and reads like a placeholder. It should have a clear name so the loop that places cars on the grid is easy to read and maintain, and its behaviour should not change.

The loop takes `startPoints[i]` for each car and keeps it in `startingTrackNsomething`. It then uses that value four times: it stringifies it to resolve a `StartMarker` through `ResolveType`, falling back to `startMarker` when that resolves to null. It also passes it to `placeCarOnStart` and uses it as the key into `offsets_control`, which is read and then decremented. The name says nothing about what the value is, so I am renaming it to `startTrack`. It holds the start track for this car, and the new name sits well beside the existing `trackStart`.

This is only a rename inside the loop body, so I keep every use consistent and leave the logic alone. That includes the marker lookup, which gives null when `markers.Count <= i`, and the offset decrement. The variable is local, so nothing else in the project should need to change, though a quick search for the old name is worth it. No new test is needed. If there is an existing placement test, it should still pass unchanged.